The stage builders each carry their own small copies of the same helpers. This builder, for the walk level with the player, the goal and the enemies, has a private way to make child objects, an inline guard against adding its status line twice, hand-built collider setup, and its own formatting of the ending images' alpha for `status`. Other builders do the same things slightly differently, so they drift apart. I want this builder to use the project's shared ways of doing these things, so parenting, status registration and number formatting behave the same in every stage.

Today `Build` registers `walk` and adds `Status` to `GameHost.StatusParts` only if it is not already there. It makes the camera head, the lamp and the two ending images through a private `Child(parent, name, localPosition)`, which calls `SetParent(parent.transform)` and then sets `localPosition`. It gives the goal a `BoxCollider` by hand: centre (0,1,0), size (2,2,2), trigger on. `Status` prints each ending's sprite alpha with `ToString("0.##", CultureInfo.InvariantCulture)`. None of this is wrong alone. But the boss builder had its own `s_Registered` flag, the rig builder had a different `Child(name, parent)` with `SetParent(parent, false)`, and `StageObjects.Obj` did the same job again. These copies are what let the stages differ.

The builders are moving to one shared set: `StageObjects.Child(name, parent, localPosition)` for empty children, `StageObjects.Box` for colliders, `GameHost.AddStatus` to register a status part once, and a shared `GameHost.F` for numbers in status text. I will drop the private `Child` and call the shared one with the parent's transform. I will replace the duplicate check with `GameHost.AddStatus(Status)`, the four collider lines with one `StageObjects.Box` call, and the alpha formatting with `GameHost.F`. I could keep local wrappers over the shared calls, but that only moves the copying around, so the calls go straight to the shared code.

The parenting needs care. The old helper here kept world position on `SetParent` and then overwrote `localPosition`. So position matches the shared helper either way, but rotation and scale might not if a parent is ever rotated or scaled. The parents here are new objects at the origin, so it is probably the same. I still need to check what `StageObjects.Child` does with a null parent and with world position. I also need to confirm that `GameHost.F` rounds and formats like "0.##" with invariant culture, or the `status` text changes. Once the alpha formatting goes, the `System.Globalization` import may be unused and should be removed if nothing else needs it.

A test should build the stage twice and check that `Status` appears once among the status parts. It should check that the ending images resolve at `PlayerName/Main Camera/GameOver` and keep their 0.3 forward offset. It should also check that the goal's collider is a 2×2×2 trigger centred one unit up, and that the alpha in the status line reads the same as before, such as "0" and "0.5".